When bank-response files are processed one agreement after another, the progress window for the second and later agreements breaks: the bar and label that callers keep were disposed when the previous window closed. Every window should show a working bar starting from 0.

FormularioProgreso takes a ProgressBar and a Label by value and builds a small form around them. Callers such as ClsRendiciones keep pb and lb across a loop over agreements and call it again for each one. When the earlier window is closed, it disposes its child controls. Closing is needed, because otherwise the windows pile up, so ClsRendiciones now closes frm before asking for a new one. That close disposes the same pb and lb the caller still holds, and the next window then gets dead controls. I could make every caller create fresh controls. Instead I pass pb and lbl ByRef and replace them when they are Nothing or IsDisposed. That way callers keep their loop as it is, and their variables point at the live controls.

A new bar starts at 0, which fits the day-of-month counting the caller does. Controls that are still alive are reused as they are, so their current value stays. ByRef still accepts expressions, but a caller that passes one never gets the replacement controls back. The other call sites probably pass variables, but I should check them. A test should close one window, call the function again, and check that the returned controls are not disposed and the bar's value is 0.